When several RRP readers run in one application, a network break on one reader triggers the broken-network notification on every reader instance. Readers made with the parameterless constructor never get the notification at all. Repeated construction or reconnection also leaves stale handlers behind. Separately, when a single-step inventory or read fails, the tag-data event still fires with data from a message that never got a valid reply. Starting a continuous inventory that fails also returns no error text. Each reader should report only its own disconnects and failures, and should pass on tag data only after a successful send.

Right now the two constructors that take a reader name each attach Reader_OnApiException to BaseReader.OnApiException. That event is static and shared by every reader. The parameterless constructor attaches nothing and does not subscribe to OnMessageNotificationReceived either. Reader_OnApiException checks only that the error code is "FFF22" and then raises brokenNetwork. So any reader that subscribed relays every other reader's network break as if it were its own. A reader object that is discarded also stays reachable through the static event and keeps firing.

I want to tie the subscription to the connection lifetime rather than to construction. Connect will detach the handler and then attach it, so calling Connect more than once never adds a duplicate. Disconnect will detach it. On top of that, the handler will check that senderName equals this.ReaderName before raising brokenNetwork. The subscription change alone doesn't filter anything, because connected readers all share the one static event. Only the name check keeps one reader's error out of another's callback. I'm keeping the static event rather than making it per-instance, because BaseReader raises it and other code probably depends on it. The parameterless constructor should also subscribe to OnMessageNotificationReceived like the others, so all three constructors behave the same.

One edge case is two readers configured with the same ReaderName. They would still see each other's errors, and that seems acceptable. Another is a reader that is never explicitly disconnected. It still holds a static reference until Disconnect runs. Also, ReaderName has to be set before the error fires for the comparison to work. I should confirm that the constructors store it through base(readerName).

The second problem is in the inventory and read paths. After Send(msgSingle), errStr is filled when op is false, but the tagDataReceived block then runs anyway and builds an RxdTagData from msgSingle.ReceivedMessage. On failure that data is stale or missing, and it may throw. The two single-step branches around the 480–540 line range and the single-step branch in the method that also starts continuous inventory all need to require op before raising the event. The continuous branch in that same method sends MsgTagInventory(0) but never copies msg.ErrInfo into errStr. I'll add that so callers learn why it failed.

Tests should cover a few cases. With two connected readers, an FFF22 error raised under one reader's name should fire brokenNetwork on that reader only. After Disconnect, the error should fire nothing. Calling Connect twice should still produce a single callback. On the data side, a single-step read whose Send fails should not raise tagDataReceived and should return non-empty errStr. A failed continuous inventory start should also return msg's error text.